The battle tests cover only the path where a quest is won: tap a quest in the town, pick a helper, fight the waves, get the reward. Three other flows have no coverage at all. A lost battle should show the lose panel, send nothing while the player can still continue, and after giving up send the quest result and return to the map. A quest costing more stamina than the player holds should ask for recovery. A raid boss battle should end through the raid result, not the quest result. These paths need tests so regressions are caught.

Today the test class has one scenario helper, `TapQuestInTown`, which boots to the map, closes the news dialog, selects area 1, taps the landmark, waits for `PanelTown` to reach its "Update" state and executes the quest list item. `EnterQuest` calls it and then picks the first helper and decides on the party. The only test uses `EnterQuest(211116)` and checks the winning path. The helpers are too coarse for the new scenarios. The raid test has to reach the town through the raid boss button rather than the landmark. The stamina test has to stop before the helper list, because the recovery panel comes up there.

So I split the steps. `OpenArea` boots, closes the news and opens the first area, ending once a `LandmarkIcon` exists. `WaitForTown` holds the wait on the town's state. `TapQuestInTown` becomes the landmark tap, `WaitForTown` and the quest execute. The old `EnterQuest` becomes `EnterBattle`, which starts at the helper list and takes no quest id. The existing test then calls `TapQuestInTown` and `EnterBattle` in turn. Its behaviour should not change.

`OpenArea` also clears `GameServer.Posted` under its lock right after booting. The new tests assert that things were not posted, for example no "quest/result" before giving up, no "quest/entry" on the stamina path, and no "quest/result" after a raid. A record from an earlier test would make those checks meaningless. The earlier test also asserts `ContainsKey` for posts of its own. Whether `Boot` already resets that dictionary is worth a look, but clearing it here costs nothing.

For the loss I need a way to lose on purpose. The only reader is `Get`, so I add a matching `Set` helper that tries a property first and falls back to a field. I then set `hp` to 0 on every player chara's `_param`. The test waits for `PanelResultLose` to reach "SelectContinue". It checks that `_nullLosePlate` is active, that the battle sequence is `Result`, and that "quest/result" has not been posted yet. Then it sends `ContinueGame` with "あきらめる" and `QuitGame` with "はい". It waits for the Map level and asserts that "quest/result" was posted. I still need to check that those message arguments match what the panel's handlers expect.

For stamina, quest 211201 probably costs more than the 10 stamina the test player holds. After tapping it, the test waits for `PanelRecoverSelect`. It asserts that stamina is still 10 and that nothing was posted to "quest/entry". It then sends `RecoverAP` with `Use_Stamina_01` to `SeqMap`. After that it expects "user/recover_ap" to be posted, stamina to be 20, and the helper list to appear. That relies on the fake server's recover response. I should check the item and the stamina values against the server's data.

For the raid, `SelectRaidBoss` on `SeqMap` opens the raid town, and the test executes the `RaidListItem` whose boss_id is 1. Spending a soul opens `PanelRaidBossWindow`, which the test cancels, and then `EnterBattle` applies as before. The test asserts "raid/entry", `BattleMode.RaidBoss`, and that within 1800 frames "raid/result" is posted while "quest/result" is not. It also asserts that `raidDamage` is at least 30. The long frame budget is there because the raid has to play out on its own. Whether the cancel really goes on to the helper list is an assumption I need to verify in `PanelRaidBossWindow`.